The rules pane has no UI test. Creating, editing, moving and deleting rules, and the spam-detection and virus-check dialogs, are untested end to end. Two faults show up when driving them. Moving a rule up or down changes only what the grid shows, so the new order is not saved. Under Mono, saving from the rule, anti-spam or anti-virus dialog can close the form before it has recorded that Save was pressed, so the edit may be treated as unsaved. I want a test that covers this whole workflow through the real forms, with the saved configuration ending up correct.

The test class opens the real main form on its own UI thread, finds controls by name, clicks buttons with BeginInvoke so modal dialogs can open, and answers message boxes by reading the private msgbox_text field. Answer currently sets DialogResult and returns at once. Closed only waits for the form to become invisible. For the rules workflow that is not enough. A rule dialog opens the notification-template editor from a checkbox handler, and a message box comes up in the middle of a save. The next step of the test must not run until the previous ShowDialog has really returned to its caller. So Closed should also wait for the form to stop being Modal, and Answer should wait for the box to close before returning its text.

Some things I need to drive have no usable name. The template editor's save is a ToolStripButton, which is not a Control. The anti-virus choices are held in a private radio-button array, marrDoIt. I'll add a small Field helper for private instance fields and reuse it in Answer. Find falls back to it when the name does not match exactly one control. I'll also generalise the BeginInvoke wrapper into Post. Checking chkNotifySender opens a modal dialog, so it has to be posted rather than run through Ui.

Writing the move step exposes a real bug. cmdMoveUp and cmdMoveDown build a new List from the grid's BindingList and reverse the two-item range in that copy. The grid may reorder, but moLannetraConfig.PRules.PList never changes, so the move is lost on save. The fix is to operate on PRules.PList itself. The comment in the handler already assumes the list is in the order shown, and that needs confirming against how the grid is bound. I would rather mutate the model than rebind the grid to a copy, because saving reads the model.

The second bug is in the three save routines for the rule, anti-spam and anti-virus dialogs. They set DialogResult = OK, and under Mono that closes the modal form at once, so FormClosing runs before anything else happens. The forms already keep mfSaveClicked, and FormClosing probably uses it to decide whether there are unsaved changes. So mfSaveClicked has to be set before DialogResult in each of them. Reordering is smaller and less risky than changing how FormClosing decides.

The test opens the pane with rules refreshed and a licence configuration in which the virus-check button is enabled, so the helper also sets P_AllowVCheck. It covers several cases. It saves a nameless rule and expects RULE_NoDisplayName. It adds an intercept rule with subject keywords, a recipient and a bounce template. It adds a pass-through rule, which sorts first. It moves Casino above Lotto, edits Lotto and deletes Exe. In the spam dialog, an SMTP error of 499 must give SPAM_ExchangeSmtpErrNOK, and 554 must be accepted. SpamAssassin is run through sa.cmd, so the test creates that file next to the binaries if it is missing and deletes it in a finally. In the virus dialog, a scan folder that does not exist must produce a message naming it, and saving must go through once the folder exists.

After SaveAndClose, the assertions should pin down several things. The rule order must be Casino then Lotto, which proves the move was saved. The function, keywords, destination and bounce text of each rule must match. The spam SMTP error and response must be saved, along with UseSpamAssassin Always, forward To and the recipient. The virus check must be Always, with the folder, the extension stored without its dot, and the forward recipient.